The self-update tool's Prism application registers none of its types, so the message dialog cannot be shown through the dialog service. The dialog service, the UI log writer and the OSS service also have no shared instance. The OSS service must be initialised before anything first uses it.

Today App derives from PrismApplication, keeps a ClientDialogService field and overrides CreateShell, but it does not override RegisterTypes. Nothing is registered with the container. A dialog requested by name has no view or view model behind it. Each resolve of the services would build a fresh instance, which is wrong for a log writer that holds a reference to one RichTextBox and for an OSS client that needs setup. Prism expects registrations in RegisterTypes, so that is where they belong, rather than new-ing them up in CreateShell or passing them around by hand.

I register the new message dialog view and its view model under ControlNames.MessageDialog. Probably that constant still needs adding to the Base names. I register ClientDialogService, the log service and OssService as singletons. OssService needs Init before its first call. Rather than rely on every caller to remember, I resolve it right after registration and call Init there. I still need to confirm that Prism's container allows a resolve at that point in startup. A test should check that two resolves of each service return the same instance, that OssService arrives already initialised, and that requesting the message dialog by its name opens it.